The full reset with immediate save is written out twice, once in a confirmation popup and once in the save-slot switching code. The copies already differ in form and can drift further. There should be one shared reset-and-save routine on the app so both places behave identically.

Right now the confirm action in this view calls _app.TimeUpdater.SynchronizeWithGameThread with a lambda. The lambda pauses the TimeUpdater, performs Prestige with ResetType.FullReset, and stamps Session.SessionClosedTime with DateTime.UtcNow. It then calls SaveSession, serializes CustomTheories.Descriptors through a new Serializer, and starts ticking again. The slot-switch view repeats the same steps with no comments and with an inline Serializer. The ordering is what matters: ticks stay paused until the save is done, so no tick sees a half-reset state, and the closing time is the reset moment. Two copies make it easy for one of them to lose that order.

I'm moving the sequence into one method on the app class. It runs through the app's Sync helper, which I expect wraps SynchronizeWithGameThread, but I should confirm that. Both call sites then make a single call, and the ordering comments live in that one place. After the call, each call site still runs Popup.PopAllAsync as before. A test should check the order: pause, reset, timestamp, save, serialize, start.